The agency grid handlers on the edit challan details page compute values they never use. These are a ChallanID read from the grid's DataKeys and assigned to InID, a row variable, and a cast of the sender. This dead code raises unused-variable warnings and confuses readers, and one of the lookups can throw without need. Remove it without changing how editing, updating or cancelling rows behaves.

In grdeditagency_RowEditing, the handler reads ChallanID from the grid's DataKeys for the new edit index, converts it to an int in InID, and then ignores it. Only grd.EditIndex and BindAgencyData matter. The update handler's else branch does the same thing. It builds an unused GridViewRow from e.RowIndex, and after validation and rebinding it reads ChallanID again into InID, which goes nowhere. RowCancelingEdit casts sender to grd but then sets grdeditagency.EditIndex directly. These leftovers add nothing and hurt in one way: the late DataKeys lookup in the update handler runs after BindAgencyData may already have rebound the grid. If ChallanID were null, the ToString call would throw, and if it were empty or not numeric, Convert.ToInt32 would throw, either way for no purpose.

I'll delete the dead lines and nothing else. I won't put the IDs to use, because nothing in these handlers consumes them. RowEditing still needs its grd cast, since it sets grd.EditIndex. The txtagyc lookup, CheckAgencyValidation and the Session["AgencyData"] table stay as they are. A check should confirm that editing, a valid update and cancel still move the grid in and out of edit mode and rebind it, including for a row whose ChallanID key is empty.